When a mutual fund download starts, two things go wrong. The Schema.ini handling shuffles the file back and forth between the FTP folder and the database folder. If a copy already sits in both folders, the download fails with an error because the destination file exists. Separately, the skip-download counters for the MF and MF switch downloads are written with the current skip count, even though the log says they are being reset to zero. Schema.ini should end up in the FTP folder without errors, and both skip counts should really be reset to zero.

Right now the code first moves Schema.ini from the FTP directory into the database directory if it exists there. It then checks the database directory and moves the file back. When only the FTP copy exists, the two moves cancel out and do nothing useful. When both folders already hold a Schema.ini, the first File.Move throws because the destination exists, and the download aborts. The only case that does what is wanted is a file present in the database folder and missing from the FTP folder. That tells me the intent is simply to make sure Schema.ini ends up under ApplicationFTPDirectory. So I am reducing it to a single guarded move: move the database copy only when the FTP copy is missing and the database copy exists. I considered deleting and overwriting, but that would throw away an FTP copy that may already be correct. A single conditional move also never hits an existing destination. If both files exist, both are left untouched. If neither exists, nothing happens.

The skip counters are a plain mismatch. The LogInformation call says "Setting skip download count to Zero". Yet MF_SKIP_DOWNLOADS and MF_SWITCH_SKIP_DOWNLOADS receive gbMFSkipDownloadCount and gbMFSwitchSkipDownloadCount. The paired MF_DOWNLOADS and MF_SWITCH_DOWNLOADS rows already pass 0. Passing 0 for the skip rows makes them match the log and the intended reset. Other code that reads or increments those variables probably deserves a look, but I am not changing them here.

Tests should pin down four things. Schema.ini must end up in the FTP folder when it starts only in the database folder. No exception may occur when it is present in both. An FTP-only file must stay where it is. After either branch, both skip history rows must be written with a count of zero.